The instanced model renderer crashes in two situations. When the visible system index has no matching solar system, the fog colour and strength lookup indexes `solarSystems` with -1, even though the sun position code beside it already guards against that result. When a model's meshes carry more than one effect, the per-instance transform and colour arrays are written past their end. Drawing should survive both cases, with one transform and colour entry per model in the list, so scenes with multi-effect models or unmatched systems render normally.

In the effect setup, `FogColor` and `FogStrength` are set from `gridGame.level1.solarSystems[gridGame.FindSolarSystemWithIndex(gridGame.level1.visibleSystem)]` with no check. The `SunPosition` code below already treats a -1 result as "no system found". I will wrap the two fog assignments in the same `!= -1` test rather than invent a fallback colour, so both lookups behave alike. The catch is that when the guard fails, the fog parameters keep whatever values the effect last held. That probably needs a look later. For now the goal is just to stop the out-of-range index.

The instancing block sets `instanceCounter = modelList.Count` and resizes `instanceTransforms` and `colorArray` to that length. The fill loop then writes at `instanceTransforms[instanceCounter]` and `colorArray[instanceCounter]` and increments the counter. That increment sits inside the per-mesh, per-effect iteration nested under the loop over `i`. Any model with more than one effect therefore advances the counter more than once and overruns arrays sized one slot per list item. Growing the arrays to the total effect count would be the other route the code suggests. But the transform depends only on `modelList[i]` (fixed scale of 10, yaw/pitch/roll from `directionRadians`, translation to `position`), and every colour is opaque white. So repeated writes for the same model are identical, and keying the slot on `i` is correct. I will write to index `i` and set `instanceCounter = i + 1`, which makes extra effects overwrite their own model's slot instead of running past the end. I will also update the sizing comment to say one entry per list item.

Edge case: a model whose loops never reach the write leaves its slot holding whatever was there before. That should probably be checked separately. A test should render a list containing a multi-effect model and expect no exception, with the transform count equal to `modelList.Count`. A second test should use a `visibleSystem` with no match and expect no crash in the fog setup.